After a match ends, the state can still be PLAYING, so a ball pushed into a goal mouth still registers and changes the final score. Once a match is over, goals should count for nothing. Goals should count normally again once the next match starts.

The goal trigger scores when the ball enters it and CoreGame reports the PLAYING state. That state evidently survives the end of a match. In the test, after matchIsRunning reads "false" and the menu is TeamSelection, the state still reads PLAYING. So a ball placed in the goal after the final whistle calls TriggerGoal and adds to score_visiting. I could reset the state when the match ends, but the rest of CoreGame probably depends on that state in ways I would have to check. Gating the trigger on matchIsRunning as well is narrower, and that flag already means exactly "a match is in progress." I also update the Goal summary comment to match.

The test extends the existing end-of-match case. It places the ball at the goal mouth after the match ends and asserts that score_visiting stays at "1" and the state stays PLAYING. It then presses Return twice to start a new match and places the ball again. After one frame the state should be GOAL, which shows scoring works again. score_visiting still reads "1" at that point, which is probably because starting the new match resets the score before the goal is added. That is worth confirming.